When the native module fails to start with a COM error or another exception, the failure is reported but then rethrown from an async void method, so nobody waiting on initialization ever hears about it. Those waiters can hang forever. Separately, stopping the gateway marks it as initialized even when it never was. Waiters should see the failure, and stopping should leave an uninitialized gateway uninitialized.

InitializeSwgModule is async void. When a COMException or any other exception reaches its catch blocks, it sends a reporting event and rethrows. Because there is no caller to observe an async void method, the rethrow surfaces on the thread pool, where it can probably crash the process. _initializationCompletion is never completed, so anything awaiting it waits forever. I will replace each throw with _initializationCompletion.TrySetException, passing the caught exception, and keep the event reporting as it is. I use TrySetException rather than SetException because a failure can come after SetResult has already run, for example while malware protection or split tunneling is being built. In that case the faulting must be a harmless no-op instead of throwing again. The summary comment also has to change. Failures before the configuration is submitted still leave the signal pending, while failures after that now fault it.

In the stop path, the lambda unconditionally sets _swgState to Initialized. That would turn an Uninitialized gateway into one that looks ready. I will only set Initialized when the state is not Uninitialized. Tests should cover three things: a COM failure makes the awaited completion throw that exception, a failure after success does not throw, and stopping from Uninitialized keeps that state.